The shared singleton on each class-reference type has a meaningless name: awo on TConversionClass, ayz on ETreeViewErrorClass, and similar elsewhere. Callers can't tell what they refer to. Every metaclass should expose its shared instance under one readable, predictable name that callers use.

Today this unit reaches the singleton metaclass objects through odd, unclear field names. The conversion-format setup assigns TConversion.TConversionClass.awo for both the rtf and txt formats. TreeViewErrorFmt throws with ETreeViewError.ETreeViewErrorClass.ayz. Each ClassReference subclass declares its own static field, sets it in its static constructor, and then forces the owning type's class constructor. The names differ per class, so a reader can't guess them. I'm renaming every such field to Instance across the metaclasses and updating the references here.

The rename is mechanical, so behaviour should not change. The static constructor order stays as it is: the instance is created before RunClassConstructor, so unit initializers can already see it. Some metaclasses derive from others, such as CustomFormClass deriving from TScrollingWinControlClass. A derived Instance hides the base one and needs the new modifier. Every remaining reference to the old names must be updated, including ones probably in files I haven't touched yet. A test should confirm RTFConversionFormat and TextConversionFormat still carry a non-null conversion class, and that TreeViewErrorFmt still throws ETreeViewError with the formatted message.